On the leaderboard screen, switching the board or the scope quickly can leave the wrong scores on screen. A slow, older board can answer last and overwrite the one the player just chose. Also, a failed score submission gives the player no feedback. Only the latest request should be shown, and failures should say so.

Right now LoadScores sets id and userScope on leaderBoard and passes LeaderBoardLoaded straight to leaderBoard.LoadScores. If the player presses ChangeScope and then ChangeBoard before the first request answers, both callbacks fire. Whichever arrives last gets drawn, even if it belongs to a board the player has already left. The cause is that the callback does not know which board it was issued for. I capture the board in a local and wrap the callback so it calls LeaderBoardLoaded only if that board is still the current leaderBoard. This works because each load replaces leaderBoard, probably with a fresh CreateLeaderboard result, which is worth confirming. Tracking a counter would also work, but comparing references needs no new field.

Separately, ScoreSubmitted and the reload callback do nothing when unsuccessful. I set status.text to "Failed to Submit Scores" in both. To test the load race, I want a platform whose board loads queue up and run only when the test triggers them. The test opens the screen, changes scope, then changes board, and runs every queued load. Only the last board's scores should remain on screen.